In the request authorization step of this security module, the local variable that holds the authentication cookie is called `decriptTicket`, but it holds the raw, still-encrypted cookie. The principal built from that cookie is called `cLObject`, which says nothing about what it is. Anyone reading the redirect logic for password change, incomplete registration, invalid e-mail and session validation has to work out what these names mean. The variables should be renamed to describe what they actually hold. Behaviour must stay exactly the same, and this is a readability cleanup only.

The code calls `Authentication.GetCokie(httpRequest)` and stores the result, an `HttpCookie`, in `decriptTicket`. If the cookie is not null, it decrypts `decriptTicket.Value` with `Authentication.Decriptar` and passes the result to a new `Principal`, which is kept in `cLObject`. That object is assigned to both `_httpAppplication.Context.User` and `Thread.CurrentPrincipal`. Its identity, cast to `CLIdentity`, is then read again and again. `SituacaoUsuario` is checked against `TrocarSenha` and `Cadastro_Incompleto`. `Email` is checked for being empty or containing "mailto@". `CodUsuario` feeds the query strings and `proxy.ValidaSessaoUsuario`.

Both names work against the reader. `decriptTicket` suggests the value has already been decrypted, yet the decryption happens later, inside the null check, when the principal is built. Someone skimming the code could think the cookie value is plaintext. `cLObject` gives no hint that it is the principal set on the context and the thread. I will rename the cookie variable to `cookieAutenticacao` and the principal to `principal`. That matches the Portuguese naming used nearby (`codUsuario`, `queryString`, `sessaoValida`) and states plainly what each one holds.

The repeated `((CLIdentity)cLObject.Identity)` casts suggest going further. I could pull the identity into a single typed local and read `SituacaoUsuario`, `Email` and `CodUsuario` from it. I am deliberately not doing that here. It would change more lines, introduce a new variable and mix a structural refactor into what should be a mechanical rename. Keeping this change to identifier substitution makes the review trivial: every touched line differs only in the name. The cast cleanup can be a follow-up if anyone wants it. The misspelled `GetCokie` and `_httpAppplication` also stay as they are, because they are not locals of this block and renaming them would reach into other code.

The first edge case is name collisions. `principal` in lowercase differs from the type `Principal`, so `new Principal(...)` still resolves to the type and the local stays distinct. I still need to check that no other local, parameter or field named `principal` or `cookieAutenticacao` is in scope in this method. Otherwise the rename would shadow it or fail to compile. The several `decimal codUsuario` declarations sit in separate blocks and are not affected. Both renamed variables are local to this block, so nothing outside the method refers to them.

I have to replace every use inside the block. That means the null check, the `Decriptar` call, the two assignments, the `TrocarSenha` and `Cadastro_Incompleto` comparisons, the three `CodUsuario` reads before the redirects, the two `Email` reads, and the argument to `ValidaSessaoUsuario`. Missing one would leave a reference to a name that no longer exists, and the compiler would catch that. The comments already talk about the context user and thread principal, so they read more naturally after the rename and need no edits.

Since behaviour does not change, the main check is that the project builds and existing tests of this module still pass. If there is coverage, it should pin down a few things. A request without the cookie does not set a principal. A request with a valid cookie sets the same principal on `Context.User` and `Thread.CurrentPrincipal`. The `TrocarSenha` and `Cadastro_Incompleto` states and an empty or "mailto@" e-mail lead to their redirects with `id_usuario` set from `CodUsuario`. If those tests do not exist yet, adding a couple around the principal assignment would make this and later refactors easier to trust.